The field list is filled by the same clear-and-aggregate logic in two places: the Symbols setter, which shows the first symbol's fields, and the selection handler, which shows the fields of the selected symbols. Both should go through one shared path, so that they cannot drift apart and later changes to how fields are shown only need making once.

Right now the Symbols setter clears m_fidList and aggregates clones of the first item's m_Fields when the new value is non-empty. The selection handler does the same clearing, then aggregates clones of every selected item's fields in a loop, which dims the fields they do not share. The single-item case is just the loop run over one element, so the two copies differ only in how many items they pass. I'll move the clear-plus-loop into a private helper that takes a list of SymListItem, and call it from the setter with m_symList.Items.Take(1).ToList() and from the handler with the selection.

The behaviour should stay the same. Both callers still check for a non-empty list first (value.Count in the setter, selected.Count in the handler), so the handler never passes the helper an empty list. One thing needs a look: the setter tests value.Count but reads m_symList.Items, so it assumes base.Symbols has already filled the list. Take(1) avoids indexing if that ever isn't true. A test should pin down that setting Symbols shows exactly the first symbol's fields, and that selecting several symbols dims the fields they do not share.